The incident job tests only ever render the incident report with no surrounding context, so nothing checks what happens when the report is opened from a tour checkpoint's "Report an Incident" window. When a route and checkpoint are passed in, the associated tour answer should come pre-filled with them and reach the server with the submission. That needs test coverage.

Right now the `Render` helper calls `ui.Render<IncidentReport>()` with no parameters and waits until `.question` elements appear. Every test therefore exercises the standalone path, where no tour route or checkpoint is known. The component already takes `TourRouteId` and `CheckpointId` parameters for the checkpoint entry point, so the gap is in the tests. I'll give `Render` two optional `Guid?` arguments, default them to null, and always pass both through with `p.Add`. Passing null explicitly should behave the same as leaving them unset, which keeps the other callers unchanged. I prefer that to a separate helper for the checkpoint case because the wait-for-questions logic stays in one place.

Rather than write a new test, I'll extend `SubmittedIncidentReachesTheServerWithItsAnswersAndPhoto` to render with a fixed route and checkpoint GUID. Before answering anything, the test reads the `associatedTour` question as `AssociatedTourTagQuestion` and asserts that `TourId` equals the route and `CheckpointIds` is exactly the single checkpoint. That pins the prefill down. The existing submission assertions then carry it through to the server. No production code changes.